The order creator's state cannot hold several things the grain already uses or needs. It has no place for the current page group or the current page number when navigating pages. It also cannot queue messages for the user, or say that work should wait until changes are applied. The grain code should compile, and the UI needs these values.

The State record carries the catalog, media entries, the current composition and page ids, working-area items and the toggled page ids. The grain now writes CurrentGroupId when it adds a composition, using the group of the current order page, which may be null. Page navigation also writes CurrentOrderPageNumber as the page's Position plus one. Neither member exists on State yet, so I add both as init-only properties. CurrentGroupId is a plain string, since the lookup can yield null when no page is current. The page number is an int defaulting to zero until navigation sets it.

I also add UserMessages as an immutable list that starts empty, matching the other list defaults, and a WaitUntilApply bool. Their producers and consumers are probably elsewhere and still need checking. Because State copies via "with", a test should confirm that these values survive copying and that the defaults are empty or zero on a fresh state.